The BigQuery PARSE_TIMESTAMP translation still reports its warnings through the old PPR.EWI codes (IREG, HADS). It also calls the format transformer by its long qualified path. The other replacers are moving to named issues, so this one should do the same. That keeps the emitted warnings consistent across the translator, and the converted SQL and inline comments should stay unchanged.

Today the replacer attaches PPR.EWI.IREG, naming the format parameter, when the format argument is not a SqlLiteralExpr. When the conversion goes through the timezone-converting path to a TimestampTZ cast, it attaches PPR.EWI.HADS on the Right. Format transformation calls Utils.FormatTransformer.FormatTransformer.TransformFormat with two arguments. The sibling replacers (ParseTime, ParseDatetime, ParseJson, the URIS option) are switching to IssueName values, and ParseTime and ParseDatetime also switch to the shorter FormatTransformer name. ParseTime and ParseDatetime also pass an explicit false as a new third argument to TransformFormat. I should match them so the whole family behaves the same. IREG maps to IssueName.ParameterIsNotALiteralValue, the same name BQParseTimeReplacer uses for its non-literal format. HADS maps to IssueName.FunctionSupportedButMayHaveFunctionalDifferences.

For the third TransformFormat argument I'll pass false, as the ParseTime and ParseDatetime replacers do. I still need to check what that flag controls and whether false keeps the old two-argument output. The shorter FormatTransformer name also depends on a using directive for that namespace, which I should confirm. Tests should pin down three things: the warning text for a non-literal format argument, the warning on the timezone path, and the transformed format literal. Each should be byte-identical to the current expected output.